The transaction list repeats the same block of list controls that the currency and group lists also spell out by hand: open, delete, refresh, sync, grid binding, double-click to open, and reload on a message token. The copies have already drifted; transactions label the open button "تعديل" while the others say "عرض". Every editable list should offer these controls identically, defined in one place.

The transactionCollectionView constructor builds a button bar. It adds its own "new" button bound to viewModel.NewTransaction1, then edit and delete buttons that are enabled only when SelectedEntity is not null, plus refresh and sync buttons. It calls ShowEntities, opens the selected entity on double-click, and reloads through ReloadOn on "sender_all_trans". The currency and group views repeat this, with their own "new" buttons, different tokens and "عرض" on the open button. I'm moving the shared part into a generic ViewHelper method over CollectionViewModel<TEntity, TPrimaryKey, TUnitOfWork>. The sync action and the token are passed in because refresh_sync probably lives on each concrete view model rather than the base, and each view listens on its own token.

The "new" button stays in each view, since transactions use NewTransaction1 instead of New. One visible effect is that the transaction list's open button changes from "تعديل" to "عرض", matching the other lists. I need to confirm that this view model derives from CollectionViewModel so that type inference works. A test should pin down the button order and labels, that open and delete are disabled with no selection, that double-click opens the selected row, and that sending "sender_all_trans" reloads the list.